In two render-state setup blocks (namespace PhotoPop), `AlphaBlendEnable` is set to true twice in a row. The repeat has no effect and only adds noise. It makes readers wonder whether a different state was meant. Please tidy it up so each state is set once, with rendering unchanged.

The first block sets CullMode, Lighting, then AlphaBlendEnable = true two lines in a row, followed by a comment about AlphaTestEnable and SourceAlpha/InvSourceAlpha blending. The second block sets ZBufferEnable, CullMode, Lighting, the same doubled AlphaBlendEnable = true, then AlphaFunction = Compare.Greater and AlphaTestEnable = true. Writing the same value to the same render state twice does nothing the first write didn't already do. It looks like a copy slip. I considered whether the second write was meant to be another state, like SourceBlend or DestinationBlend. Guessing that would change rendering, though, and the comment suggests those are set elsewhere. So I just drop one of each pair.

Nothing else needs changing. Output should look the same as before. A quick visual check that transparent texels are still dropped and blended sprites still blend is enough. Any automated test would only confirm the device's render state ends with AlphaBlendEnable true.